The home screen's recent-transactions list is out of step with the data it now receives. Each row binds to property names such as Code, TimeText, TotalText, IsVoided and PaymentText, which the row items no longer expose. As a result the reference, time, total, void strike-through and payment caption probably come up blank or unstyled. The rows should show the reference, time, total, item summary and voided state from the current row model. Tapping a row should no longer open a transaction detail.

Today BuildTransactionRow creates a grid for each transaction. Its text blocks bind to Code, TimeText, TotalText and PaymentText, and the strike class on the total follows IsVoided. The same partial class also holds OnTransactionTapped. That handler casts the row's DataContext to the Core Transaction model and runs RequestOpenDetail on HomeViewModel. It is the only thing that needs the Lorbenia.Core.Models import. The rest of the view is moving to a slimmer set of names: tiles use Label, Hint, Fill, Badge and Soon with GoCommand, and the header uses Greeting, Day, Online and IsOpen. The row items now expose Ref, Time, Total, Void and Items, so every row binding has to follow.

I'll rename the bindings in place and keep the row layout, style classes and alignment exactly as they are. I'll delete OnTransactionTapped and the now-unused import, because the row items are no longer Transaction instances and the handler's type check would never match. I could keep the handler and adapt it to the new item type, but this row builder never attaches it. Whether any remaining XAML or generated code still points at it needs checking, since a dangling reference would fail to build. I also need to confirm that HomeViewModel still compiles if RequestOpenDetail is dropped there.

The payment caption now binds to Items, so it probably shows an item-count summary rather than a payment method. That text should come already formatted from the model. A test should build a row against a sample item and check that Ref, Time, Total and Items all render, and that a voided item gets the strike class on the total.